Every proxy names its success and failure callbacks differently (GachaProxy uses `completed` and `failedCompleted`; others use `gx`/`gy`, `SuccessEvent`/`FailedEvent`, and so on). Callers must learn each proxy's quirks. We want one consistent callback naming across all proxies, GachaProxy included, with its behaviour unchanged.

In GachaProxy, `InvokeRequestCallback` calls `completed(command, dto)` when it is set and never clears it. The failure path calls `failedCompleted(error)` and then nulls it, so a handler runs once. After that, the next failure falls to the `isDefaultAlertNotUseRequired` branch. The names are local to this class, and sibling proxies declare their own pairs, FriendProxy using the same two names, so nothing shared can rely on them. The fix is to move every proxy onto a common `requestCompleted`/`requestFailed` pair, probably declared once in `BaseProxy`. That is simpler than adding per-class aliases or wrappers that would keep the old names alive.

For GachaProxy this is a pure rename. The success callback stays uncleared and the failure callback keeps its clear-after-use. Every caller that assigns `completed` or `failedCompleted` on GachaProxy still needs a look and an update. A test should confirm two things. First, a registered success callback receives the command and dto. Second, a failure handler fires exactly once and a second failure takes the else branch.